Two behaviours in the app have no automated coverage, so a regression in either would go unnoticed. The first is on the article page. Marking an article as a favourite with the star, switching to news mode, flagging it as news and saving should reach the server. The article should then appear both in the favourites list and in the news list. The second is in the poll-type card. Closing a question that has no answers should be refused with the message "Отсутствуют ответы!!!", and the question should stay open. Both flows need tests that pin them down end to end.

The test class already drives pages through their view models against the fake server in f.Сервер. It has helpers such as ОткрытьСтатью, Ждать, Верхняя, Нажать and Взять, and it asserts on records the server holds. Two user paths are still untested. The first goes from the article page's menu into the favourites and news lists. The second is the validation in the poll-type card that stops a question from being closed while it has no answers. Both flows span several view models and a server round trip, so they are easy to break without noticing. This work is tests only.

For the article I seed a record in "Статьи" with a distinct Id, "a-flag2", so it cannot clash with other tests. I open the article and run the menu commands "ИзменитьИзбранность" and "РежимНовости", then check that РежимНовости is on. I set ЭтоНовость and run "Сохранить Новость". Saving is asynchronous, so I wait until the server record has ЭтоНовость equal to "1" before asserting anything further. I also check ГлавнаяСтраница is "1", which I take to be how the favourite flag is stored. That mapping is a guess I still need to confirm against the article view model. Next I build fresh ИзбранноеPage and НовостиPage instances, wait for each one's РежимОжидания to clear, and assert that the article's Id is in each Список. Going through the real pages checks the list queries too, not just the stored fields.

For the question I create a new poll type from the СписокВидовОпросов menu with "Создать" and take the top card. I add a question, give it a name, and press "ЗакрытьВопрос" without adding any answers. The expected result is that ПоказатьОшибку is true, ТекстОшибки equals "Отсутствуют ответы!!!" exactly, and ПоказатьВопрос stays true. I assert the exact text because users see it. Checking ПоказатьВопрос catches the bug where the error shows but the question editor closes anyway. I need to make sure the names I read with Взять really exist on the card's view model.

Each test uses its own identifiers and creates fresh pages. The list view models load asynchronously, so I wait on the server state and on РежимОжидания instead of asserting right away. That keeps the tests from depending on timing.